The art jigsaw can only be won in tests by the existing scripted route; nothing proves a player can finish it the way it is meant to be played, by dragging each piece onto the board. I want a test that finds where each piece sits from what `look` reports on the puzzle and drags it to its own cell, then expects "CONGRATULATIONS!". This should catch breaks in piece placement, hit-testing or the board layout that the other route would miss.

The earlier test in this fixture reaches "CONGRATULATIONS!" through a loop that ends by tapping GoButton, so it never checks drag-and-drop. To write a drag test from the outside, the script needs each object's screen position. I plan to pull that from the text of `look Puzzle/` with a regex matching a slash, a name, then "@x,y" and a space. The look and drag commands probably need work elsewhere so that this format exists and a drag goes through the puzzle's real input path. Whether look prints positions this way today still needs checking.

Target cells come from geometry, not from asking the pieces where they belong, so the test stays independent of the puzzle's own answer. I take the board centre from puzzlePlane's reported point and the cell size from `boardSize` divided by `size`. I treat the fourth character of a name like "3x4B1" as the column letter and the fifth as the row digit, with row 1 at the top, so y falls as the row rises. This assumes the GUI camera maps one world unit to one pixel, and I will note that in a comment because the maths depends on it.

The test must first assert that exactly 12 names starting with "3x4" were found, so a change in the look output fails loudly instead of silently dragging nothing. Drag coordinates are formatted with the invariant culture so that decimal separators cannot break the command. Last, the test waits for "CONGRATULATIONS!" with the same 20 that the other test uses.